Whitespace around inline tags is sometimes normalized to the wrong place or with the wrong formatting when the target is aligned to the source. When a tag is followed by punctuation that is not classed as separational, spaces are inserted or removed at an offset that ignores that punctuation. A pass that strips extra characters after a tag appears to drift its stepping. A newly inserted space can also take its bold, italic or similar formatting from the wrong neighbour, or get none at all next to the last character. Spacing and formatting should follow the source reliably.

When the whitespace count after a tag differs between source and target, the code inserts or removes characters at an offset from targetTag.Position. It skips one extra character only when IsSeparationalPunctuationAfterTag is set. Any other punctuation directly after the tag is therefore treated as if it were not there. Spaces land before the punctuation, or removal starts one position too early and eats the punctuation. I want both branches to key on IsPunctuationAfterTag, so that any punctuation right after the tag gets the extra step. The two branches must change together, because insertion and removal have to agree on where the run of whitespace starts. It is still worth checking how the two flags are computed, to confirm the broader one covers every case the narrower one did.

In the loop that removes surplus whitespace after a tag with RemoveCharAtPosFromSegment, every removal also decrements positionStepSize. The removals always happen at tagIdx + 1, after the tag itself. Adjusting the step for each removed character looks like it double-counts relative to how the outer walk advances, and that would explain the drift. I plan to stop touching positionStepSize inside that loop. I still need to confirm against the surrounding loop that nothing else relies on that adjustment.

For inserting a single space, the formatting is read from target.Text[pos + (int)p]. That makes the result depend on the numeric values of the Position enum, which is fragile and hard to read. The guard for Position.After requires target.Length > pos + 1. That wrongly skips the case where pos is the last valid index, so a space inserted before the final character gets no formatting. I want to compute the neighbour index explicitly: pos - 1 for Before and pos for After. The After guard should then only check target.Length > pos. The Before guard, pos > 0, stays as it is, and the edges still fall back to no formatting.

Tests should cover a tag followed by a non-separational punctuation mark, for both insertion and removal. They should cover removing several surplus spaces after a tag with a correct final segment. They should also insert a space with After at the final character and with Before at a formatted character, and assert that the inherited formatting flags are correct.